The Offers page has no end-to-end test. Two flows there need one: tapping a deal's heart to add it to the wishlist, and adding an item with options to the cart through the slide menu. The heart icon is also changed the moment it is tapped, before the server answers, so the screen can show something the server never recorded. The helper that gives the UI tests a logged-in phone at the store menu lives inside the job-support test class, and every other suite borrows it from there. I want the Offers flows covered against the fake shop, and that login setup owned by something all the suites share.

Today every UI test here calls JobSupportTests.LoggedInPhoneAsync. It creates a new user on the fixture server, starts a Handset in a temp folder, writes UserID, TokenID and Validity into AppConfig, and picks "Central Bakehouse" from the store list. It works, but it is a static on one suite's class, so the other suites depend on the job-support tests for their setup. I'm moving it to a small shared helper, ShopPhone.AtHomeAsync, and pointing every call site here and in the job-support tests at it. I'm not keeping a forwarding method on JobSupportTests. That would leave the odd ownership in place, and the helper needs no user argument once no caller passes one.

The order-tracking test is the only caller that passed its own user. It needs that user's id and token to place orders directly through OrderClient. Without the parameter, I'll read LocationID, UserID and TokenID out of AppConfig on the phone's loop and build the UserToken from them. That way the test uses the same identity the app is logged in with, not a separate one that only happens to agree. While I'm in that test, the order item for P109 says Quantity 2 at Price 260. If Price is a unit price, the wallet total would come out doubled. I'll set it to 130. I still need to check the fake shop's catalogue price for P109 and confirm the wallet assertion agrees.

The real gap is the Offers page. In both wishlist handlers, after the little scale bounce, the image Source is set straight away. The "remove" branch sets it to unfilledheart and the "add" branch to filledheart, and only then does the server call start inside BeginInvokeOnMainThread. If the call fails, or the callback sets the image again, the icon is wrong or flips twice. I'll drop those two early assignments so the icon changes only once the wishlist call has finished. The callback probably already sets the matching image on success, but I need to check that. If it doesn't, a tap would have no visible effect at all. Each Device.OnPlatform call picks between an Icons/ path and a bare name, so what the test sees depends on the platform the test harness reports.

The new test opens Offers and taps the heart in the "Chocolate Truffle Cake" row. The heart is the first tappable in that row, hence the index 1. The test then reads every item whose text mentions "heart" and checks the image names. The first should be filledheart.png and the other two unfilledheart. So it pins both that the tapped deal changed and that its neighbours did not. The odd mix of names reflects how the page sets those sources, so I'll assert the exact strings rather than normalise them.

For the cart path, it taps the third tappable in the "Cold Coffee" row to open the slide menu. It picks "Milk" and then "Oat milk", presses Done, and expects the toast "Item add in cart successfully.." when Save is tapped. These taps need by-text helpers on the handset (TapInRow, Tap, Items). If those don't exist yet, they are part of this work.

The UI alone doesn't prove anything reached the server, so the test finishes on the fake shop's state, read under shop.Sync. The logged-in account's wishlist must be exactly P101, which checks that one tap adds one entry and nothing else. There must be exactly one CART order for that user, holding a single item, P110. An extra item from double-firing Save would fail it. Crashes stay out of this test, but other tests here assert that phone.Crashes is empty.